Clearing the main form wipes the GEOREF and the GV_Lat and GV_Lon boxes but leaves the old MGRS value in its box. Users then see a stale grid reference next to empty fields. Clearing should empty every coordinate box, MGRS included.

The clear routine in Main resets txtGEOREF, GV_Lat, GV_Lon and the other fields, but never touches txtMGRS. Whatever MGRS string the last conversion produced stays on screen after a reset. The fix is one assignment beside the others. Adding it there, rather than special-casing MGRS elsewhere, keeps every coordinate field reset in one place. I should probably check whether any other routine that resets fields has the same gap.

While I'm in this area, I want the batch tests in JobTests to lean harder on the UTM-to-MGRS path. UtmBatchToMgrs currently pairs a 19T point with a 19H point. I'll swap the second input for a 33U point so a different zone and band letter are covered. MalformedLineComesOutEmpty currently uses an MGRS-to-LatLon batch. I'll run it as UTM to MGRS with a truncated easting, "19T 7123", as the bad line. The test should still pin three things: the bad line comes out empty, its neighbours convert normally, and the log shows the progress message followed by "Conversion complete.".